Opening the shop should not change how much money the player has. Today, whatever the player has saved, the balance shown in the shop is always 99,999. Players can buy anything, the buy buttons never reflect what they can actually afford, and the real balance is lost. The shop should show and spend the player's saved money. A buy-with-money button should only be active when the player can pay the next price, leaving the video option for players who cannot. The game's start-up walkthrough still needs enough money for its shop step.

The shop tests show the problem. After OpenShop boots the game and clicks the main menu's shop button, they expect EconomicSystem.MoneyAmount to be exactly 99999. The money buys then count down from that figure: 98999, then 96999 on the common tab, and 96999 then 97499 on the rare tab. Nothing in the tests gives the player that money, so something on the boot or shop path probably sets the balance to a fixed amount, much like a debug grant. I still need to find exactly where it is written, whether in the shop presenters, the economic system's set-up, or boot. Whatever it is, it throws away the saved balance, and the tests have been built on top of it.

I will remove the override itself rather than guard it with a flag. A flag would keep two meanings of "money" around, and the tests would go on checking the debug one. With the override gone, the shop reads whatever PlayerStats already holds, so the tests have to set money themselves. OpenShop gains an optional amount, 10000 by default, and calls PlayerStats.AddMoney before Boot. The seed has to be in place before the game loads its state, so that the shop sees it as saved money and not as a later change. I should check that the fixture resets PlayerPrefs between tests, or the amounts would pile up from one test to the next.

The common-tab test is worth reshaping, not just renumbering. It starts with 2500. The first random unlock costs 1,000 and leaves 1500, and the label then shows the next price of 2,000. Clicking again while the highlight runs still changes nothing. Once the second item unlocks, 1500 cannot pay 2,000. The test should pin down that the money button is not interactable while the video button is. That is the behaviour the old balance always hid. The last locked item is then unlocked through the video. Both buttons end up inactive and the balance stays at 1500, which shows that the video unlock costs no money.

The other expectations follow from the 10000 default. The rare-tab purchase costs 3,000, leaving 7000 with a next price of 6,000, and the 500 reward video brings it to 7500. The reward-tab test never spends money, so it should still read 10000 at the end.

Other code depends on the old free money. The example start-up program wipes persistent data and PlayerPrefs to act like a fresh device, then walks through a shop step that spends money. Without the override that step would fail, so it should grant 99999 through PlayerStats.AddMoney right after the reset. Its comment should say the fresh session holds the money the shop step spends, rather than that it starts with none.

Edge cases: a balance exactly equal to the price should still allow the purchase. I should not assume the button checks "greater than", and a test at an exact price would be useful later. The disabled state must also be applied after the unlock animation, not only when the click happens, because the test checks the buttons one frame after the second unlock. Finally, the saved ItemsData.json should still record the unlocks, which the test keeps checking.